When a matching material sits in a renderer slot other than the first, the local-material lookup also copies every other material on that renderer. Those slots end up holding stray copies instead of the shared or local ones. Only the matching slot should be localized.

Right now, on first identification, slot 0 goes through rend.material, which copies only that slot. Any later slot goes through rend.materials[i], and reading rend.materials instantiates every material on the renderer. Take a body renderer holding Metal then Skin. Looking up Skin copies Metal on body too. That stray Metal copy is neither the shared material nor the local copy a later Metal lookup hands out, so the two drift apart.

I keep rend.material for slot 0. For a later slot, I build the copy myself with new Material and name it with " (Instance)", so the existing rename to the suffix still applies. I then write it back through a copy of rend.sharedMaterials, which leaves the other slots untouched. If mats[i]'s name already ends with the suffix, the slot already holds this object's renamed copy, so I reuse it rather than copying a copy. The test should pin a later-slot first match and assert that both renderers' sharedMaterials are exactly the two local copies, in order.